The SQL search generator has fallen behind the rest of the code base. The shared constants now have new names: the default access level, the equality and range search operators, and link and field types. Record types have also moved out of the old namespaces. This file still uses the old names and usings, so it no longer builds alongside the updated record, authorization and conditional-field code. It should compile against the current names and behave exactly as before for authorization filtering and term comparisons. Callers should also be able to turn any part of a search tree, node or leaf, into SQL through one path.

Right now this generator mixes old constant names into its logic. The record-access clause branches on AccessType.All and uses it to decide between two forms. When default access is full, it intersects with prirefs whose rights are above zero. Otherwise it excepts prirefs whose rights are zero. The term-expansion code compares leaf operators against SearchOperator.NotEqual, Equal, SmallerOrEqual and GreaterOrEqual. For NotEqual it wraps the OR-joined term list in an except against the base table. The range cases go through Compare, which maps each operator onto a case-insensitive string comparison result. The authorization code elsewhere already uses AccessType.Full, and the record code uses the renamed link, field and default types. This file has to follow, or the project does not build.

The renames map one to one. All becomes Full. NotEqual and Equal become NotEquals and Equals. SmallerOrEqual becomes To and GreaterOrEqual becomes From. The risk is swapping them, so I keep each case body where it is. To keeps compareResult <= 0, From keeps >= 0, and Smaller and Greater are left alone. In the access clause, Full still selects the intersect with rights > 0. That matches the other authorization code, where Full picks the '>' sign. The new conditional-field matcher also switches on Equals and NotEquals, which confirms these are the names in use now.

The usings for Pelnemex.Objects and Pelnemex.Objects.RecordFields, plus the RecordHelper and RecordIterator aliases, look stale now that record types live elsewhere. I will drop them, but I still need to grep this file for any leftover use of RecordHelper or RecordIterator before trusting the build. The stray this. on the RelationTable call is unneeded, so I will drop it while I am here.

Today, whoever walks a search tree has to know whether it holds an ISearchNode or a leaf and pick the matching GenerateSearch overload. I want one private dispatcher that takes an ISearchPage and an optional enclosing BooleanOperator. It should send nodes to the node overload and leaves to the leaf overload, passing the operator through. I considered putting the type checks at every call site, but the node generator recurses into Lhs and Rhs, so the checks would be duplicated. The dispatcher casts leaves to SearchLeaf, so that overload taking the extra operator argument must really exist with that shape. I still need to look at how the node overload passes its own operator down. Anything that is neither a node nor a SearchLeaf produces an empty string.

That empty-string fallback is the edge case I worry about most. An unknown page type becomes an empty fragment, and inside an intersect or except that could produce malformed SQL instead of a clear error. I will keep it, but the callers need checking to make sure they never join an empty fragment. The NotEquals path also writes databaseInfo.BaseName raw instead of through Name(). That is unchanged, and I leave it as it is.

Tests should pin down several things. A full default access produces the intersect clause with rights > 0, and any other setting produces the except with rights = 0. To and From include terms on the correct side of the boundary, including equality. A multi-term NotEquals leaf yields the except-wrapped query, while Equals yields the plain OR list. Routing a node and a leaf through the new entry point should give the same SQL as calling the specific overloads directly.